Several public members of the driver manager are misspelled: the Dll class has Numer and IsLosd, and related names carry the same kind of typos. That makes the API hard to read and search. Rename them to correct English spellings, and keep the test helpers compiling against the corrected names.

The test file registers a fake driver by building a DllManger.Dll with Numer set to 900 plus the class id. It stores it in Global.DllManger.ListDll under that key, and Unregister later removes it by Class.Dll.Numer. The properties on Dll are being renamed to Number and IsLoaded. The loading path, FreeDll, the RunDLL/StopDll helpers with CreareFunctionDelegae, and the parameter helper UpackParams are getting their spellings fixed too. Once that happens, any reference to Numer stops compiling, so this file has to follow.

I'm only changing spelling here. No behaviour changes: the key is still 900 + ClassId, and the registration and removal are still locked on ListDll. I'll keep the edits to the three places that touch Numer. I still need to search the rest of the project for other uses of Numer, IsLosd, UpackParams or CreareFunctionDelegae that would break. The existing tests should pass unchanged, because they only check lookup by number. No new test is needed.